The daily lottery info handler in GamePlayTIENDOAN reads the P06 game mode attribute whenever P04 (kyStatus) is above zero. However, P06 is only present while a round is open. Any other positive status can make it fail on the missing attribute. The read should happen only for the open-round status.

In ReceiveInfoXSDaily, kyStatus comes from P04. When kyStatus is greater than zero, the code indexes node.Attributes["P06"] and parses its value into modegame. P06 is sent only while the round is open for bets, which appears to be status 1. If the server sends a positive status other than 1, probably some closed or result state, P06 can be absent. The lookup then returns null and throwing on .Value aborts the handler. The doc comment repeats the same loose "above zero" rule, so it describes the wrong condition too.

A null check on the attribute would also stop the crash. Keying on kyStatus == 1 instead matches the documented contract, so it is the narrower and clearer fix. modegame stays 0 for every other status. I am updating the summary comment to say "P04 is 1". A test should feed a message with P04 = 2 and no P06 and expect no exception and modegame 0. Another with P04 = 1 and P06 present should still parse the mode.